The voucher-checking routine that walks the imported transfer rows is very hard to read and maintain. Its locals carry meaningless names such as list2, list4, list5, item3, mus, index, s, t, num and num2, and it declares several values that are never used. Anyone fixing a matching rule or an error message has to trace each name back to its origin first. Please make the method readable: give the variables names that say what they hold and drop the dead declarations. Nothing the user sees may change, including each row's Statu and error text.

The method clears cashReservation, resets the progress bars and takes the distinct non-empty Voucher values of olist. It then loads recorded vouchers and reservations and walks each voucher. For each one it calls rClient.GetVoucher, loads the reservation through GetReservationService1 or falls back to GetReservationForText, and checks every row of that voucher. The checks cover the customer name, the flight and the direction ("D" against You == 1, "A" against You == -1), and each failure writes Statu "NO" and an error message onto the row. All of this works. The trouble is that the variable names say nothing. list2 holds the voucher numbers, list4 the records GetVoucher returns, list5 the fallback reservations, item3 the current TrList row, mus the matched customer RecIds, and index the matched detail-customer RecIds. A reader has to rebuild all of this before touching the logic.

There is also dead weight. list and list3 are created and never read. vouch is built for each row and never used, and so is v, taken from FirstOrDefault. The result of GetFlightsYetkiKodu goes into flightsYetkiKodu, which nothing reads. I remove those declarations. I keep the GetFlightsYetkiKodu() call as a bare statement, because I haven't confirmed that it has no side effects, and dropping it could change behaviour. The same caution applies to tdt, the Saat split. Its result is unused, but Split on a null Saat would throw, so I rename it to timeParts and leave the call where it is rather than remove it.

I rename instead of restructuring. The loop has subtle properties that the comments already record. voucherRecords is reassigned to the RecType 32 subset on every row. A missing flight skips to the next row. A row containing both "D" and "A" runs both checks and the later message overwrites the earlier one. Extracting helpers or collapsing the duplicated private-service-type lookup into one place would be tempting. But that risks changing exactly these behaviours, and it would hide the reasoning inside a larger change. For the same reason I leave the redundant `voucherRecords.Count > 0` check under its else-branch alone. The other names become voucherNumbers, voucherRecords, textReservations, reservationIds, row, rowEnumerator, matchedCustomerIds, matchedDetailCustomerIds, privateServiceTypes, privateServiceType and age.

Merging names needs care with C# scoping. I rename trdate1 in the "A" branch to trdate, so it matches the "D" branch. That is only legal because each trdate sits inside its own foreach body, and neither block encloses the other. The two age variables in the age calculation likewise live in separate if-blocks. I rename the catch variable ex2 to ex and stackTrace2 to stackTrace. I still need to check that no enclosing scope in the method already declares ex or stackTrace. A sibling catch block is fine, but an outer declaration would fail to compile. The compiler will catch any clash, so a build is the first check.

Nothing outside the method should need changes. Every renamed identifier is a local, and the fields and service calls keep their names: olist, RecordedVouchers, getvoucher, GetAllRezervations, AddError. The comments that mention list4 now need to say voucherRecords, so they don't point at a name that no longer exists.

A test should run a fixed olist through the method against stubbed service responses and assert that every row's Statu and error come out exactly as before. The cases are a voucher with no records, records with no RecType 32 entry, a customer mismatch, a missing flight, a changed plane or date on both the arrival and departure sides, and a row with both directions. Rows with an empty Voucher should keep their incoming Statu. The age path should still skip negative results.